When hands are imported, a filter records only its postflop diagram groups, and only those set on the filter itself. Filters with board groups, whether their own or the configured defaults for their street, get no board-group hits. Board-group stats therefore stay empty. Both kinds of group should be recorded for each hand.

Right now CheckNode fills checkData.HitedGroups only when node.Filter.GroupsIds is non-empty. It keeps the ShortIds of the filterGroups whose own filter proxy hits the hand for the player. Board groups never get recorded. A filter with no GroupsIds also ignores the postflop-diagram defaults for its street. Filter already has GetBoardGroupIds, which falls back to ConfigBoardGroups per street. I'm making GetPostflopGroupsIds fall back to ConfigPostflopDiagram in the same way, and sharing the street switch between the two. For a preflop filter, the switch returns an empty list. Copying the inline Where clause for board groups would duplicate the logic, so the whole group check moves onto FilterCheckProxy as CheckGroups. It reads Hand and PlayerInHand from checkData and fills both HitedGroups and HitedBoardGroups. The board ShortIds get cast to ushort.

CheckNode then makes one call to CheckGroups before storing checkData. A test should build a cbet filter with BoardGroupsIds pointing at an ace-high group. It should check that Ann's cbet stat still counts two cases, and that GetBoardGroupStatData(31) reports one case out of one opportunity.